When the high-level ventilation record's Xdata is applied, any failure while building the property bindings after the data has loaded and been finished escapes SetXdataProperties as an exception. Callers expect a plain true or false. The method should report such a failure as false and leave a diagnostic message behind, so that one bad record does not break the caller's flow.

Right now SetXdataProperties creates a fresh gbsDataVENT_HI and asks LoadXdataIntoVentHi to fill it. If the count is above zero and FinishGbsData succeeds, it builds a gbsPropertiesVENT over the data, assigns the binding paths and marks the type as gbsBindings. These three binding steps have no guard, so an exception from the gbsPropertiesVENT constructor or from AssignBindingsPathes goes straight to whoever called the override. Because the method returns bool, the caller probably treats false as "no bindings" and is not ready for an exception. I am splitting the combined condition into nested ifs. That makes the short-circuit order explicit: FinishGbsData is never called when nothing loaded. It also gives the binding block its own try/catch. The catch writes ex.Message through Debug.Print and returns false. I am not catching the load or finish calls, so failures there still propagate as they do now.

I also mark the return as U1 so the bool marshals as a single byte for any interop consumer. Whether something actually reaches this method across a native boundary still needs a look. One edge case: if the failure happens after GbsBindings has been assigned, it stays set to the partly built object even though the method returns false. I should check whether callers look at GbsBindings after a false result. A test should cover three cases: a zero load count gives false and leaves GbsBindings untouched, a successful load and finish gives true with the bindings type set, and a throwing binding construction gives false instead of an exception.